PooledStandardDeviation gives values that are too small because it divides the weighted variance sum by the two sample sizes plus 2. The standard pooled formula divides by the sample sizes minus 2. Downstream statistics need correct values, so the result should match that textbook formula.

Right now PooledStandardDeviation weights each variance by its sample size minus one, which is correct. It then divides by sampleSize1 + sampleSize2 + 2, so for two samples of 5 the denominator is 12 where it should be 8. That shrinks every pooled deviation, and any effect size or test statistic built on it comes out biased. The comment above the line admits the denominator is nonstandard. I am changing the denominator to n1 + n2 − 2 and dropping that comment. The mean1 and mean2 parameters stay unused and the signature stays the same, so existing callers keep compiling.

There is one edge case. When both sizes are 1 the denominator becomes zero, and each size below 1 makes it more negative. Division in double then yields NaN or infinity instead of an exception. I should probably check whether callers guard against tiny samples. A test should pin a known case: sizes 5 and 5 with variances 4 and 9 should give sqrt(52/8).